In the startup script that seeds preferences and applies the saved screen mode, the array of supported screen sizes is named scr_text. The name suggests on-screen text, but the array holds width/height pairs that are passed to Screen.SetResolution. Anyone reading Awake has to work out what it really stores before the lookup by curr_res makes sense. The field should get a name that says it holds the list of resolutions. Behaviour must stay exactly the same: the same ten sizes in the same order, and the same choice for a given saved value.

Right now Awake fills a private Vector2 array of ten entries with resolutions from 800×600 up to 1920×1200. It then turns a stored fraction into an index with Mathf.Ceil(curr_res * 9f). When PlayerPrefs "screen" is 1, it reads the x and y of that entry and calls Screen.SetResolution in fullscreen. The array is called scr_text, but nothing in what I see uses it for text. That name is the only problem here. It sends a reader looking for UI strings when the array is really a resolution table.

I'm renaming the field to resolutions. That follows the same kind of cleanup elsewhere in the project, where f_p becomes corner_cut_done and my_ray's dir parameter becomes target_pos. The field is private, so the rename is probably confined to this class: the ten assignments in Awake and the two reads in the SetResolution call. It is worth a quick search to make sure no scene or serialized data refers to the old name. A private field that is not marked for serialization shouldn't be stored, but checking is cheap. I'm keeping it strictly a rename. I'm not touching curr_res or the Ceil arithmetic, and I'm not replacing the table with Screen.resolutions. Any of those would change which sizes the game offers and go beyond what is asked.

The edge cases carry over unchanged. The array size stays 10, so an index from 0 to 9 is still valid, and how a larger stored value would behave does not change with the rename. For a check, the class should still compile. A given saved value with screen set to 1 should still select the same width and height, for example index 9 giving 1920×1200 fullscreen.